The kick-handling code in the football scripts uses cryptic local names such as frr, sr, tow, fra, towww and frrr. These carry no meaning and differ from script to script even where the logic is identical: a random integer strength, a normalized direction toward a target, and an impulse. That makes the scripts hard to read and compare. The local variables should have descriptive names used the same way across the kick scripts. Ball behaviour, random ranges, debug output and forces must stay exactly as they are.

In the football class, OnTriggerEnter follows the same pattern for two tags. It picks a random integer strength: 1 to 3 for the player's trigger and 0 to 2 for the "enSHM" trigger. It logs that value, normalizes the vector from the ball toward TAGG or enTAGG, and applies an impulse of that direction times the strength. OnTriggerStay does the same with ShotForce for "SHOOT" and a fixed 1 for "enSHOOT". Each branch invents its own throwaway names (frr, tow, sr, fra, towww, frrr). A reader can't tell that these mean the same two things everywhere, the kick strength and the kick direction.

I'll rename the integer to kickForce and the vector to direction in every branch. Because each lives inside its own if block, reusing the same names in sibling branches is legal C#. I'm keeping the local variables and not folding them into a shared helper, even though the repetition suggests one. A purely cosmetic rename keeps the risk at zero, and it leaves the scripts parallel to footballkik, footballEN, footballFR and FOOTBALLENN, which get the same treatment. The comment that names frr needs updating too, and I'll rewrap it since it gets longer. The small index rename in harrbr's Pick fits the same cleanup.

Nothing observable should change. The Random.Range bounds stay exclusive at the top, so the 0 roll on "enSHM" still gives no push. Debug.Log still prints the same integer. ShotForce and the literal 1 are untouched, and normalization still makes the impulse size independent of distance. The only check I need is that the project compiles and each script still pushes the ball as before. A quick test with a fixed random seed could confirm the impulses match, but a careful read-through of the renames is enough here.